In BattleScene, a few spots carry leftover clutter. One handler has an unused local variable. In another spot, the result of a generic dialog lookup gets a redundant cast. Both make the code noisier than it needs to be and may trigger compiler warnings. The code should be tidied, with behavior left exactly the same.

In the forced-move handler, when Entity_AOI_Info_Dic contains the entity id, the code assigns the entry cast to PlayerControl into a local named asd. It never reads that local. The next statement repeats the same cast inline and calls ForceMov(destPos), so the local is dead and I can drop it outright. I considered keeping the local and calling through it instead, but removing it is the smaller edit, and the inline call already does the work.

In the destroy path, when isMainPlayer is true, the death panel is shown by taking GetInstance<DialogBattle>() and casting it to DialogBattle. The method is generic over the type, so it probably already returns DialogBattle, which would make the cast redundant. I'll confirm that GetInstance<T> returns T before dropping the `as`. If the lookup can return null, the null behavior stays the same either way, because the `as` version would also throw on the ShowDeathPanel call. Nothing else needs to change, and a test would only need to check that the death panel and the forced move still behave as they do now.